Personal-data cleanup of history events stops at the first fare or visualizer whose cleanup reports no change. The remaining entries keep their personal data, and the scrubs already done are never saved. Every entry should be cleaned, and the event should be saved whenever any of them actually changed.

Today `CleanupPersonalDataAsync` goes through `data.Fares` and returns false as soon as one `pqVisualizer.CleanupPersonalDataAsync` returns false. A false result probably just means "nothing to remove here", not a failure. So one fare with no personal data skips every later fare, and earlier in-memory scrubs are dropped without `SaveAsync`. When all fares return true, the event is saved.

I'll clean every fare and OR the results into a `changed` flag. If nothing changed, I return false; otherwise I save. An empty `Fares` array starts `changed` as true, so an event with no fares is still saved, as it is today. A null `Fares` also still saves. The same loop shape sits in the other history item types (`PqVisualizers`, `Pqs`), and those get the same fix along with their comments. A test should use a false-then-true pair of fares and assert that both are cleaned and the event is saved. It should also assert that all-false returns false without saving, and that an empty array saves.